At startup, a default local album that was chosen from the folder list is not actually selected again. The list only checks whether a row for that folder exists and then leaves it unselected. The user's saved choice of default folder should come back selected, and a test should cover this.

Today `SelectedFolderListBoxItem(folderGuid)` only reports whether `GetFolderDataInfo(folderGuid)` finds a row. Nothing is marked as selected, and `LocalFolderDataInfo` has no selection state the ListBoxItem could bind to. The startup code that restores the default local album goes straight to `DefaultSelectAlbum_Index` on the list box. A folder chosen from the list is kept by its row, but the row for a saved folder guid never gets reselected.

I'll give `LocalFolderDataInfo` an `IsSelected` property that raises `PropertyChanged`, so the ListBoxItem can bind to it. `SelectedFolderListBoxItem` will then set it to true and return true, or return false when no row exists. The startup path will try `g_LocalFolderManage.SelectedAlbumItem` with the saved guid first, return on success, and otherwise keep the index fallback. The XAML binding for the item still needs a check.

The test should import a folder and select it by its guid. It should assert that the call returns true and that the listed row's `IsSelected` is true. It should also assert that an unknown random guid returns false.